Each scraped Taobao item is held in a class named OneTaobaoItem. Its names do not match the rest of the project's Tb-prefixed types. Its fields ItemClick, ShopClick and Image hold URLs, but the names do not say so. The class also has no place for an item's commission or its total sales. Those two values are needed so they can be shown and sorted alongside the other item details.

The class currently stores item data as plain string properties with backing fields: ItemClick, Nick, UserId, ShopClick, Image, Title, Address and a few others. I am renaming the class to TbHtmlNode so it sits alongside TbTree and TbTreeNode, which are the types for the category tree. I am also renaming ItemClick to ItemUrl, ShopClick to ShopUrl and Image to ImageUrl, because each of these holds a link. I am keeping the same explicit field-plus-property style used everywhere in this file rather than switching to auto-properties, so the class stays consistent.

I am adding Commission as a double defaulting to 0, because it is numeric and will probably be compared or sorted. SaleTotal stays a string defaulting to empty, since the source text may not parse cleanly as a number. Every reference to OneTaobaoItem and to the three old property names elsewhere in the project has to be updated, or the build breaks. A quick test should check that a new instance reports Commission as 0 and SaleTotal as empty, and that the renamed setters and getters round-trip their values.